When repacking the edited Talrenor\DATA folder into SoundFix.zip fails, the installer keeps going as if it worked. It then deletes the old Datas6.zip and copies or moves files, which can leave the game folder half-installed with a missing or broken archive. Sometimes the user is not even told. Any repack failure, whether it raises an error or quietly reports failure, should show the existing "重新打包文件出错…" message once and stop that install step before it touches the game's files. The user's game should not be left damaged because of a file lock or a permission problem.

Right now RePackSoundFixFile returns void. It deletes any existing SoundFix.zip and then calls ZipUtils.CompressMulti, but ignores what that call returns. The only failure it handles is an exception, where it shows a message box. The two callers always move on to the next steps anyway. In the language path that means deleting Datas6.zip under Game before a File.Move, and in the patch path the copy/move block right after. So a repack that fails, loud or quiet, is followed by destructive file operations that expect a good SoundFix.zip. A quiet failure, where CompressMulti returns false without throwing, doesn't even produce a message.

My fix is to have RePackSoundFixFile return bool. It returns true only when CompressMulti reports success. Both the catch branch and the false-return branch fall through to a single MessageboxMaster.Show with the existing text, then return false, so the user sees the message exactly once on either path. I could have thrown from the method and let the callers catch it, but the callers already run their own try blocks around the file moves, and mixing the two would be confusing. A bool return with an early return in each caller is the smallest change and keeps the message in one place. Each caller just returns early if the repack fails. I should check whether any other callers ignore the new return value and whether they also need to stop.

One edge case: the old SoundFix.zip is deleted before compressing, so a failed repack still leaves no SoundFix.zip. That doesn't change, but at least Datas6.zip is now kept. A test should force CompressMulti to return false and also to throw. It should confirm the message appears once, that the method returns false, and that Datas6.zip and the other targets are untouched. A successful repack should return true and continue as before.